When the OGLK room page is disabled and then enabled again, its buttons stop responding and the page no longer reacts to the room list event. The page should work after any number of disable and enable cycles, just as it does the first time it opens.

Right now the setup in UIRoomOGLKPage runs in Start. It hides mOklgTableRoot, mOklgTableRootV and the side button panel, and judging by the OnDisable comment it also wires the button listeners and the event subscription. Start runs only once in the object's lifetime, while OnDisable probably tears the listeners and the subscription down every time the object is disabled. So after the first disable the page comes back with nothing wired, which is exactly what the OnDisable comment admits.

I'll move that setup into OnEnable so it mirrors OnDisable and runs on every activation, and I'll update the comment to match. Resetting the tables to hidden on each enable is wanted, because the room list event should reveal them again. The risk is doubled listeners. I still need to check that OnDisable really removes every listener and unsubscribes, otherwise each re-enable stacks another handler. A test should disable and re-enable the page, then check that one click calls its handler once and that the room event still shows the tables.